The telephony client class no longer builds against the updated telephony interop layer. The enum members it uses (virtual line types, line, call and agent states, change flags, sort modes, call numbers) now carry different names, and several helper APIs have new signatures. Examples are the property getters, the virtual line query and init calls, setting the user main line, and the log level check. The class should compile again and keep its current behaviour: line rebuilding, main-line and FMC handling, agent tracking, and event forwarding to the application. Other telephony classes are being moved to the same API in step.

Today the class is written against the old enum vocabulary: enumVirtualLineType.eFMC and eAll, enumVirtualLineChange.eALL, eUSER and eSTATES, enumCallStates.eFREE, enumCallNumbers.eOTHERPARTY and friends, enumAgentStates.Empty, enumLineFlags.eSIP_SOFTPHONE, and so on. It also relies on a Services namespace import, on AutoGet<T>(null) for reference-typed properties, on named arguments such as a_defaultsOnly and a_getLineStates, on a parameterless SetUserMainLine, and on ATLogLevel.INFO. The interop layer now exposes the VLTYPE_*, VLC_*, CS_*, CN_*, LC_*, LS_*, AC_* and FEATURE_* style names. The other telephony classes already compare against VLTYPE_SYSTEM, CS_IDLE, SCR_NONE and similar. Until this file uses them too, the project does not build.

I am keeping the change mechanical. Each old member becomes the new member that plays the same role in the logic. eFMC becomes VLTYPE_REMOTE wherever the FMC virtual line is looked up or deinitialised. eFREE becomes CS_IDLE in both checks in call_OnCallChange. eOTHERPARTY becomes CN_PARTNER, both in the trace list and in the always-trace rule. Empty becomes AGENTSTATE_UNKNOWN for the agent state default and its fallbacks. Where the old code used a catch-all member that no longer exists, I spell out the union. The line query ORs STATIC, DYNAMIC, REMOTE and SYSTEM. The call list sort mode ORs SIGNALLING and CONNECTED. The "everything except the user flag" mask in the virtual line change handler ORs the individual VLC_* flags and then clears the one that stands in for eUSER. Where named parameters no longer match, I switch Query and Init to positional arguments and pass null to SetUserMainLine. I drop the explicit null from AutoGet, since the default applies.

Some mappings need care because the new set is not one-to-one with the old. I map eUSER to VLC_ACTIVE_OWNERS and eSTATES to VLC_FLAGS. Both eNEW_STATE and eOLD_STATE collapse into PC_STATE, so that mask becomes PC_STATE twice. ePENDING_OPEN becomes LS_UNKNOWN. aOPEN_PBX_LINE and aOPEN both become LC_STATE. The conference close event now reports LS_UNKNOWN over LS_ONHOOK. Each of these is my best reading of the new names. Each still needs a check against the enum definitions, so that the main-line-only branch and the per-line OnLineChange loop fire for the same events as before. The FmcSipSoftphone check is the same. It now compares ClientVersion against ATClientVersionInfo.Version_Min instead of a V30_0 constant. The comment still says 30.0, so I need to confirm that this minimum really means that version.

Several comments still name the old members: eFREE, eOTHERPARTY, eUSER, ePENDING_OPEN, aACTIVITY. They stay readable as history, but they can mislead, so they are worth updating in a later pass.

Beyond this file, the namespace moves with it. The Services import becomes a static using of CALBEREL.Atlas.Telephony.Services. ATCSServices.SaveInvoke is still called the same way, so that resolution needs a compile check. Other classes move off Microsoft.Practices.Unity and XpTelecommunications.NET at the same time, and the rest of the telephony code has to follow the same renames.

Tests should pin down behaviour rather than names. A pure main-line change should move MainLine without a full UpdateLines. Any other virtual line change should rebuild the lines. A flags change should raise OnLineChange only for open lines the client tracks. An idle call should detach its handler exactly once. A failing agent State read should leave AgentState at the unknown value. An FMC virtual line should be found for both the device and SIP softphone configs.